When the player touches a drop, the health and score drop modifiers appear to be applied the wrong way round. Each modifier should scale its own kind of drop. The drain hint near a sick bee also needs to build against the current bee state enum.

On contact with anything whose tag contains "Drop", the script calls ADrop.Collect with healthDropMod first and scoreDropMod second. Collect probably takes the score modifier first, so a score passive would scale health drops and a health passive would scale score drops. Renaming the modifiers would ripple through every passive that sets them. Reordering the two arguments at this call site fixes it without that. I still need to check ADrop.Collect's parameter order and whether other callers pass them the same way.

The bee hint compares currentBeeState with Bee.BeeState.healthy. The bee state now seems to be a top-level enum, beeState, with uppercase members, much like Enemystate. So the check becomes beeState.HEALTHY, and the rest of the hint logic stays as it is. A test should collect a score drop and a health drop with only one modifier raised and check that only the matching value is scaled.